In MenuCamera, the private flag that stops the camera move coroutine from starting twice is called `test1`. The name tells a reader nothing about its purpose. It should be renamed to say what it guards, with no change to how the menu behaves.

In `MoveCam`, the `test1` field is checked at the top. If it is false, it is set true and the rest of the body runs: the dummy fades out, the `AudioSource` on `test` is enabled, and the camera move with its waits follows. Any later call skips the whole body, so the field is a one-shot guard that makes sure the move starts only once. Its name looks like debugging leftovers, and it sits next to `test`, `t1`, `t2` and `t3`, which makes it easy to confuse with them. I am renaming it `moveStarted` so the guard explains itself. The check and assignment stay exactly as they are.

The field is private, so no other class can refer to it. I still need to search the file for any other use of `test1` that I have not looked at yet. The public `move` field is a different flag and keeps its name. No new test is needed. The check is that opening the menu still runs the move once and that repeat triggers still do nothing.